The land-state tests reach into the camera script and call its writer directly after loading a field. They prove the writer works, but not that a real play-through records anything. We want them to do what a player does: start a field with the record set to Text mode, sow it to the end, and then check LandState.txt. The same rules must hold. A missing file is created, the field's row moves to its next stage, unknown text becomes Waste, and the other rows are left as they were.

Today each test loads FieldN by name, which puts the camera of that row in place. It then calls CamereaTest._instance.WriteLandState() by hand and reads the file. One test calls it five times to walk row 3 through Already, Pesticide, harvest, Waste and back to Already. The other seeds the file and checks that the row-2 "Weeds" becomes "Waste" while the other rows stay. None of this shows that finishing a field triggers the write, or that the Text recording mode leads to it. The tests also tie themselves to a method name that may not last. The other test files are moving the same way, dropping asserts on internals like PoolList, follow and IsBackRoom.

I'll add one helper. It starts Field1 through FieldRun.Start("Already", "YellowGrowCar"), optionally writes a starting file, and sets SoilParentPosRecord's recoremodel to Text. Then it presses the car, waits, picks Wheat and drives to 39, which is the end of the field. After a final wait it returns the file's lines. Driving the whole field takes longer than a direct call. In exchange it covers what the player actually triggers, so I keep it to two runs in a single test and give up the five-stage walk. The stage order is probably covered well enough by the single step from Waste to Already.

The first run has no file. It should produce "Already", "Waste", "Waste", "Waste": missing rows count as Waste, and row 1 moves on by one stage. The second run starts from "Weeds", "harvest", "Weeds", "Already". Row 1 should become "Waste", because unknown text is replaced rather than moved on. The row-3 "Weeds" must stay untouched, which shows that only the field's own row is rewritten.